The trade detail and trade summary writers share one date field and one file path with the main writer. Opening a trade file changes the shared path, so FilePath ends up pointing at the trade or summary file and not the main data file. Because the date is shared too, one writer rolling to a new day can stop the others from rolling over. A writer that was closed for rollover can also be left holding a disposed object if reopening fails. Each of the three files should track its own day and path independently, and FilePath should stay stable.

Right now all three writers use `_dateTime` to decide when to roll to a new day's file. The trade details writer and the trade summary writer each assign `_dateTime = DateTime.Now.Date`, build a path into the shared `filePath` field, and then open a `FileStream` on `FilePath`. The comment in the trade details block says it outright: this resets the shared `filePath`, so `FilePath` keeps pointing at the trade file until another writer rolls it. Anyone reading `FilePath` afterward gets whichever file was opened last, and it is meant to mean the depth file.

The shared date is the worse problem. The rollover check is `_dateTime.Date.AddDays(1) < DateTime.Now`. If the trade details writer rolls first on a new day, it moves `_dateTime` forward. When the summary writer or the main writer checks next, the condition is false, so they keep writing into the previous day's file. Which file rolls depends only on which write path runs first after midnight, and that ordering is arbitrary.

My fix is to give each trade writer its own date field, `tradeDetailsDate` and `tradeSummaryDate`, and to build its path in a local variable that goes straight into the `FileStream` constructor. The main writer keeps `_dateTime` and `filePath` to itself, so `FilePath` stays on the depth file. I considered adding separate path fields for each trade file instead, but nothing needs to read those paths after the stream is open, so locals are enough and keep the class's state smaller. Merging the three writers behind one helper would also be tidier, but it is a larger refactor than this bug needs. A side effect is that the trade blocks stop reading `FilePath`, so any logic inside that property probably no longer applies to them. I should check what the property does and make sure nothing else depends on it returning the trade path.

There is also a smaller issue in all three rollover blocks. Each one closes and disposes the old writer but leaves the field pointing at it. If creating the new stream then throws and lands in the `IOException` catch for a file in use, the field still holds a disposed writer, and the next write would probably fail against it. I will set each writer to null right after disposing it, including `streamWriter` in the main block, so a failed reopen leaves a null field and the `== null` check retries on the next call. I still need to look at what the file-in-use handling does, to confirm that a null writer after a failure is handled there and in the write calls that follow.

A test should run both trade writers and the main writer, then confirm `FilePath` still names the depth file and that the `_Trade.txt` and `_TradeSummary.txt` files land in the data folder with the current date in their names. With a controllable clock, it should move time past the next day after only one writer has rolled and check that each writer still rolls to its own new dated file. It should also force the reopen to throw and check that the next write attempts to reopen instead of using a disposed writer.